The server-down popup polls SceneStateManager using the raw destination number 33 and compares event types against a bare 1. Nobody reading it can tell what those numbers mean, and a renumbering could quietly break the popup. It should refer to the destination and the close event by name.

Right now the popup asks SceneStateManager for its messages with GetMessageDataListForThisDestination(33). For each message it checks whether EventType equals 1, and if so it despawns the popup and switches to the previous scene. After the loop it clears the destination with ClearMessageDataFromDestination(33). The 33 shows up twice and has to match whatever senders use, and nothing ties it to a definition. I'll use MessageDefinition.SERVERDOWN_POPUP for both calls. I'll compare against (int)SceneStateManager.SceneEvent.Close, because EventType is apparently an int while the enum is named.

The behaviour must not change. I still need to confirm that SERVERDOWN_POPUP really is 33 and that SceneEvent.Close casts to 1. I should also look at the senders and make sure they use the same names. This goes alongside the wider sweep that is replacing the 10000 gate-level literal with UserInfo.GATE_LEVEL_ID. A test should post a Close message to this destination and check that the popup despawns and the previous scene loads. It should also check that a non-Close message is cleared without any action.